Across the customer app, the code that checks REST call results compares the error code against bare numbers: 301 means the session is no longer authorized, 0 means success, and elsewhere 30 means the customer has no current trip. Anyone reading these checks has to already know what each number means, and a mistyped value would silently send the app down the wrong path, such as failing to log out an unauthorized user. I want these checks to say what they mean, without changing how the app reacts to any response.

In this file every call to `GlobalParameter.Instance.RestServices` returns an `OperationResult`, and the code branches on `Error`. After `UpdateSignalRConnectionID`, `GetCurrentTripInfor`, `GetVietMapRouteDirection` and `GetTripBilling`, a value of 301 pops the current popup, shows `PleaseLogInToContinue` and, in some places, drops the user table. A value of 0 is the success path. It fires `SignalRStateChanged` with "Connected", deserializes `ApiCurrentTripInfor`, `BillingInfoSalesOrderModelApiResultModel` or `ApiAppVersion`, and hands the trip to `ParseToLocalService`. The problem is only readability and fragility. The behaviour itself is what we want.

I'll compare against the named codes instead: `ErrorCode.UnauthorizedError` wherever the code checks 301, and `ErrorCode.NoError` wherever it checks 0. The other places doing the same thing get the same treatment. The SignalR reconnect handling uses `ErrorCode.NoError`, and the app-level trip refresh uses `GlobalError.Dont_Have_Trip` for its check on 30. Using one vocabulary everywhere matters here. The unauthorized logout sequence appears several times in this file, so a reader should recognise it at a glance.

The code also invites a bigger refactor. The popup-pop, message and user-table-drop block is copied almost verbatim after several calls, and it could become a shared helper. I'm not doing that now. Folding it together would change which branches drop the user table and which only show the message, because they differ today. That deserves its own review. This change stays a pure substitution of names for numbers, so it can be checked line by line and cannot alter control flow.

Three things need checking before this compiles and behaves identically. First, the named values must be exactly 301 and 0. A wrong number here would quietly stop unauthorized users from being logged out, or treat failures as success. Second, the type of `OperationResult.Error` has to fit the comparison. If `Error` is an int and the codes are enum members, `==` won't compile without a cast, so I need to confirm whether `Error` is typed as the enum or the codes are int constants. The same question applies to `GlobalError`. Third, this file needs a using directive for the namespace that holds the codes. The app-level file gains `TORTATEC.CustomerApp.Model.Enum`, so I should confirm this file already imports it or add it.

The conditions otherwise stay the same. The billing branch still requires `res.DataSample != null` alongside the success check. The version check after `GetAppCustomerVersion` still only acts on success. Codes other than the named ones still fall through untouched, exactly as before. I'll also search the rest of the project for remaining comparisons of `Error` against literals, so the conversion doesn't stop halfway.

For tests, the most useful pin is on the numeric values themselves. The unauthorized code should equal 301, success should equal 0, and the no-trip code should equal 30. Those are the contract with the server, and the whole change rests on them. Beyond that, a test that feeds a stubbed `OperationResult` with the unauthorized code into the current-trip path should show the popup being popped and the login prompt being raised. A stub with the success code and trip data should reach `ParseToLocalService`. Both should pass unchanged before and after.